The restore screen starts restoring without telling the backup agent. If a backup is running, the two can collide, and the agent never hears that the restore has finished. The legacy callers (frmHome in 008, FileBackupRestore in 013) also need their old mode names to keep working.

Today the restore button path checks _RestoreOrDelete, calls DoAction with RESTORE mode on the selected backup set, and then disposes it. The agent never learns that a restore starts or ends. The old front ends, 008 and 013, speak to the agent through events, and they refer to the mode as Restore and ModeRestore rather than AirBack and AirBackRestore. I add those two names as aliases in enmModeRestore, so existing values and comparisons stay the same.

The handshake logic lives in the partial class, not inline here. Just before the With _RestoreOrDelete block I call WaitAgentForRestore. It raises SendRST and returns at once when no handler sets isOK, so restores run as before when no agent is connected. After DoAction returns, I raise SendRSE, before the dispose. Probably I still need to check what happens to SendRSE when DoAction throws.

A test should cover three cases: no listener, an agent answering 0, and an agent answering 1 followed by the ready signal. It should also pin down that SendRSE fires exactly once per restore.